Mission map targets are built twice in our scene-building code. The mission map scene and the tutorial scene each build a CampaignMapTargetElement the same way: a "Selected" sprite, plus one labelled text object per activation state wired into ActivationMapping. The two copies already differ slightly (Enum versus System.Enum), and any change to how a target is built has to be made in both places. Target construction should be defined once and used by both scenes, with no change to the objects each scene produces.

Today the loop in MissionMapScene adds a CampaignMapTargetElement named "Target" + (i + 1) under the map's transform. It positions the target and attaches a "Selected" SpriteRenderer as SpriteSelected. It then fills ActivationMapping with one ActivationEffectMapping per value of CampaignMapTargetElement.ActivationState, and each mapping points at a Text object named and labelled with that state. TutorialScene repeats the same body in its own loop of three, differing only in writing System.Enum and in not positioning its targets. Nothing is wrong with the output. The problem is only the duplication.

I'll move construction into a public static method on MissionMapScene that takes a name and a parent transform and returns the finished target. Public matters because TutorialScene calls it as MissionMapScene.Target. Positioning stays in MissionMapScene's loop, because the tutorial never sets a position and forcing one on it would change its layout. For the same reason the method doesn't add the target to any list. Each caller collects targets and passes them to Set(mapHandler, "missionTargets", ...) as it does now. I could have lifted the whole loop, count included, but the two scenes use different counts and only one positions its targets. Sharing the single-target builder is the smallest piece both can actually use.

Child order and names under each target should stay as they are: "Selected" first, then one text child per state in enum order. A check worth having is that a target from either scene has SpriteSelected set and has exactly one ActivationMapping entry per ActivationState value, each pointing at a distinct child object. The tutorial's targets should also keep their names Target1 to Target3.